When the mole upgrade reaches its last level in the profile upgrade dialog, the farm panel's auto timer keeps showing the previous level's value. Every successful mole upgrade, including the one that reaches max level, should refresh that timer to the new level's value.

In the Mole case of the upgrade handler, there are two branches. When a further level exists, the code updates txtPrice, sets FarmPanel.Instance.txtAutoTime to the Mole value at the current UpgradeLevel formatted "N0", and shows the completion message. When no further level exists, it shows the "message_reach_knife_max_level" message and calls OnBtnCancel. The timer is set only in the first branch, so the upgrade that reaches the last level never refreshes the farm panel. I'm moving that assignment below the if/else so it runs in both branches. UpgradeLevel has already been raised by then, so it reads the final level's value. Copying the line into the else branch would also work, but putting it once after both is simpler.

The test should set the mole's UpgradeLevel to 9 and give it enough coin. After the upgrade, it checks that the level becomes 10, the max-level message appears, the dialog closes, the mole's button hides, and txtAutoTime shows "60".